When a platform response lists several payment entries of type "4", every one of them becomes its own package row whenever the first one has a positive fee. Entries with no fee or a zero fee show up as empty rows. Separately, types 6, 7, 8 and 9 never appear unless the response also has a type "5" entry. Both should be fixed so the payment list matches what was actually paid.

Right now the type "4" block uses the first entry only, checking that its fee is greater than zero. If it is, the code loops over every type "4" entry from FindAll and adds each to _fPaySubInfoList without checking that entry's own fee. So a second entry with a null, empty or zero fee still becomes a row. I'll keep the first-entry gate and add a per-item guard in the loop. It skips an item whose fee is null or empty, or converts to zero or less. The string check has to run before Convert.ToInt64, which would throw on an empty string.

The type 6, 7, 8 and 9 checks currently sit inside the brace that closes the type "5" block. That is the whole reason they depend on a type "5" entry existing. I'll close the type "5" block right after its AddPayInfoRow call and drop the matching closing brace after the type 9 handling. That moves those checks up one level with no change to their logic. I'll also update the comment, and I'll leave the indentation alone to keep the edit small. Tests should cover three cases. First, a response with a positive-fee type "4" entry plus a zero-fee or empty one, which should yield only the positive row. Second, a response with type "6" but no type "5", which should list the type "6" row. Third, a response with type "5" present, where rows should be unchanged.